The daily-reminders startup test forces the chkR1 parameter back to "1" once it finishes, whatever value it had before the test. Later tests on the same database inherit a reminder setting this test chose, not the one the database started with. The test should check startup reminders without leaving a hard-coded reminder setting behind.

DailyRemindersAtStart sets an Answer handler that records each dialog's type name and whether frmMain owns it, then closes the dialog. It opens frmMain once and expects the reminder dialog. It then sets chkR1 through chkR10 to "0" and opens frmMain again, expecting no dialog. The final assertion is that only "frmShowRemind True" was recorded. The whole run sits in a Try whose Finally writes chkR1 = "1". That cleanup does not restore what was there; it imposes one value. Any later test that opens frmMain probably gets a reminder dialog because of it.

I'll drop the Try/Finally and keep the FormDriver.Run body and the assertion as they are. Restoring all ten values would mean reading them first, and the test would grow for little gain. The edge case is the first open: it still needs some reminder enabled when the test starts. I need to check that the database fixture seeds those parameters for each run and does not depend on this test's leftovers. The test should still pin down that exactly one owned frmShowRemind appears, and none once every chkR is "0".